If the plane I am flying is destroyed or otherwise gone when I leave it, the next plane I sit in does not get the chosen flight smoothing. Every plane I enter should get the current smoothing setting, however the last flight ended.

The leave routine clears `_flying` and returns early when the plane reference is null. The reset of `_applied` to `(FlightSmoothing)(-1)` sits after that early return. So when the plane has vanished, `_applied` keeps its last value. ApplySmoothing then probably treats the setting as already applied and skips the next plane. I will move the reset up, right after `_flying = null` and before the null check. That way it runs on every exit. I do not want to add a second reset inside the null branch, because then the same state would be cleared in two places.

The other routine shows the opposite problem. There, `_applied` is reset every time, even when the guarded block (the one that clears `Ignored` and `_flying`) does not run. That probably forces smoothing to be applied again while you are still in a plane. I will put the reset inside that block, so it runs only when the flying plane is dropped. A test should destroy the plane while it is flown, then enter another plane and check that smoothing is applied to it.